The class that holds prediction steps exposes an RTFChanged event through a hand-written lock-free add/remove pair and a separately named backing field. That is a lot of code for an ordinary event, and it is easy to get wrong when touched. It should become a plain event that behaves the same for subscribers. The local names in the RTFSerialization setter should also say what they hold.

Right now RTFChanged is backed by a private rtfChanged delegate field. Its add and remove accessors loop over Interlocked.CompareExchange, combining or removing the handler until the swap succeeds. The RTFSerialization setter compares the new string with the stored one. If they differ, it stores the new value and invokes rtfChanged with this, the old value and the new value. As I understand it, the C# compiler already generates this kind of compare-exchange loop for a field-like event, so the custom accessors repeat what a one-line event declaration gives. A field-like event also keeps the public surface identical. Subscribers still use += and -= with the same ChangeEventHandler<RTFPrediction, string> type, so callers need no change. Inside the class, the setter can test and invoke RTFChanged directly, because within the declaring type that name refers to the generated backing field.

In the setter, the local oldRTFNode holds the previous serialization string, not a node, so I'm renaming it to oldSerialization. The same kind of naming cleanup is going into the normalizer factories, where divi becomes divisor, and the hash method's temporary is being inlined. The condition stays value != rtfSerialization, so setting an equal string still raises nothing. The existing comment about the double read of the field still describes the code afterward, and it is outside this cleanup. A test should subscribe a handler, set a different value, and check that the handler receives the sender, the old string and the new string. It should also check that setting the same value does not fire the handler and that unsubscribing stops further calls.